The pre-sale/sale entity exposes its proforma number through a property misspelled as NroProfoma. The property should be spelled correctly as NroProforma everywhere it is used, so the code reads clearly and matches the form field, txtNroProforma, that feeds it.

In the business layer, the method that builds the parameter array for saving a sale reads p.NroProfoma and passes it as "@proforma", falling back to an empty string when it is null. The typo comes from the property declaration in the Dominio entity. The form that fills the entity also assigns laPreVenta.NroProfoma from txtNroProforma.Text. The misspelling is harmless at runtime, but it is easy to mistype and confusing next to the control's name. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would keep two names for one value. Since this is a compile-time rename, every reference has to be updated together: the declaration, the form assignment, and this parameter builder. Any other reader of the property, such as reports or other BL methods, still needs a search.

The stored-procedure parameter name "@proforma" stays the same, and so does the ?? "" fallback, so database behavior is unchanged. There is one thing to watch. If the class is ever serialized or bound by property name, for example in grid columns or JSON, those bindings would silently stop matching. Those spots probably need a look. A test should set NroProforma and check that the built parameter array carries that value after "@proforma". It should also check that a null value gives an empty string.